The surface renderer keeps the screen dimensions it was constructed with in fields named screenWidth1 and screenHeight1. The trailing "1" is unclear and suggests a second copy or a variant, which makes the title-centring code harder to read and review. The fields should carry plain names matching the constructor parameters, with rendering behaviour left exactly as it is.

The Surface3DRenderer constructor takes screenWidth and screenHeight. It uses them to compute the projection coefficients, including C from screenHeight and screenHeightPhys, and then copies them into screenWidth1 and screenHeight1. The only reader of those fields here is the DrawString call that centres the title. It treats each character as screenWidth / 60 pixels wide in integer arithmetic and places the text at a vertical offset of screenHeight / 8. The odd suffix is probably there only to avoid clashing with the parameter names. The usual C# idiom handles that: name the fields screenWidth and screenHeight and assign them with this. inside the constructor.

With that choice the unqualified names inside the constructor still bind to the parameters. The calculations of C and D keep using the arguments, and only the final assignments need the this. prefix. In the title code, outside the constructor, the same names resolve to the fields, so the integer expressions stay the same. The fields are private, so callers outside the class cannot see the rename. I still need to search the rest of the class for any other use of screenWidth1 or screenHeight1. A test should check that the title position is unchanged, for example that width 1200 with a 10-character title still starts at 500.